When the main window opens, the first view comes up empty. It has no session, so whatever the user had open last time is lost: the selected profiles, cycles and activities, the viewport start, length and step, and the chart style. The app already keeps the last app mode, and the view should also reopen with the rest of what was saved, so people do not have to rebuild their setup on every launch. When nothing sensible was saved, for example on a fresh install, the view should still open on usable defaults.

Right now the form's startup code loads the view images by asking `ImageResources2.Manager.GetObject` for each "ImageNN" name. It then calls `CreateView` with `AURecentAppMode` and a null session, so the first view always starts blank. The settings object already holds what a session needs: `AUProfiles`, `AUCycles`, `AUCyclesScope`, `AURelativeStart`, `AURelativeDuration`, `AURelativeInterval` and `AUCurvePlot`. Nothing reads them back at startup. I will build a `SeriesCollection` from those values and pass it in place of null. For the images I will read the static non-public `ImageNN` properties of `ImageResources2` through reflection and cast each result to Image. A missing property then gives null instead of a throw.

Each stored value needs a fallback, because a first run or an old settings file can leave it empty. An empty `AUProfiles` array falls back to the current entry id. A duration or interval that is not greater than zero falls back to `DefaultViewportSeconds` or `DefaultStepSeconds`. A start equal to `default` becomes `DateTime.Today`. A null `AUCurvePlot` becomes a new `TrendViewSettings`. Cycles and scope are passed through as stored. That relies on `GetItems` coping with an empty array, which I still need to check. `EnsureCurrentEntry` already runs before `CreateView`, so the current entry id should be valid when it is used.

The mode also needs a sensible default. `AURecentAppMode` now defaults to `ItemKind.DASHBOARD`, so a fresh install no longer depends on the enum's zero value. I still need to confirm that `SaveSettings` writes every one of these fields. Tests should cover two cases. First, settings with every field at its empty or default value should produce a session with the current entry, today's start, the default length and step, and a default style. Second, fully populated settings should round-trip unchanged.